Several test classes each write their own helper for capturing what Unity logs while a step runs. These copies drift apart, and some of them leave the log listener attached if the step throws. Tests should get one shared way to capture logged text, optionally limited to a single log type, that always detaches afterwards.

GameFixture.Thrown already subscribes to Application.logMessageReceived, runs the steps inside a try/finally and unsubscribes in the finally. It keeps only LogType.Exception texts. IapTests and UtilTests each carry a private static Logs that keeps every log type but has no try/finally. TutorialTests wires up the callback inline the same way. So an assertion failing inside those steps leaves a listener attached, and later tests collect stray text.

I'll generalise Thrown's body into a public static Logs(Action, LogType? only = null). With only left null it keeps every log, and with a type given it keeps just that type. Thrown then becomes a thin call with LogType.Exception, so current callers behave exactly as before. I'll delete the private copies and the inline wiring in IapTests, UtilTests and TutorialTests and point them at GameFixture.Logs. A test should pin down three things: the unfiltered call returns messages of mixed types in order, a filter drops the other types, and the listener is gone after the steps throw.